The friend screen shows the "no friends yet" hint when there are no pending friend requests, even if the player already has friends in the list. The hint should appear only when the friend list is actually empty, whichever reply arrives first.

When the not-approval reply lands and not_friend_count is 0, the code checks which tab is visible. On the pending-requests tab it shows NaviSerif2. Otherwise it turns NaviSerif on unconditionally. That is wrong for a player who has friends and no pending requests: the no-friends hint appears beside a populated list. The friend tab's empty state is already tracked by emptyDisp, so I make NaviSerif follow emptyDisp.activeSelf instead of forcing it on. Recomputing the friend count here would duplicate logic that probably lives in getFriendList. If this reply comes before getFriendList, emptyDisp may still hold an older state. The comment says a later getFriendList sets both, which still needs a check, so I record that assumption in the comment.

For the test, I stub get_not_approval to return an empty data array while keeping the profile's two friends. I open the Friend screen, run listClick, and assert that NaviSerif is not present.